Saving the settings form when nothing is selected in the "days screenshots saved" box should not overwrite the stored screenshot-retention value in either the app or the service settings; the previous value should stay. Separately, the number-rounding helper should treat exactly halfway as the rounding point instead of an odd threshold of about 0.556.

When settings are saved, the code writes Convert.ToInt32(DaysScreenShotSavedcomboBox.SelectedItem) into both Configuration.RemindMe.DaysScreenshotsSaved and ServiceConfiguration.DaysScreenshotsSaved without checking the selection. With no item selected, SelectedItem is null and Convert.ToInt32 of a null object gives 0. That silently sets screenshot retention to zero days in both places. I'll wrap both assignments in one null check so they move together, and I'll move the service assignment next to the RemindMe one so it sits under the same guard. The AdvancedTitleSelection assignment stays outside the guard. The combo box could also be pre-selected on load, but guarding at save time covers every path that leaves it empty.

In the rounding routine, roundX is 0.5555555555555556 while downX is already 0.5. roundX is probably the cutoff the fractional part is compared against to decide rounding up. I'll set it to 0.5 and need to read how both are used to confirm. Tests should check that saving with no selection keeps the earlier retention value in both configurations, and that a value exactly halfway, or between 0.5 and 0.556 past an integer, now rounds as intended.